Play Games sign-in only works on the launch where the player first accepts it. On every later launch the game skips signing in, so new best scores never reach the leaderboard. A player who refuses, on the other hand, is asked again every time. That is backwards: accepting should carry over to later launches, and refusing should stop the prompts. Separately, after a Facebook logout a game can still trigger the "you beat your friend" popup for a friend from the old session. Once logged out, that popup should no longer appear.

In `AuthenticateToGameCenter`, the code returns early when "GamecenterActivate" exists and equals 0. A successful sign-in stores 0 and a failure stores 1. So after one success, every later call returns before authenticating, and `isLoggedIn` stays false on the next launch. A refusal stores 1, so the player is asked again each time. The stored values are inverted relative to what the guard means.

The code suggests two fixes. One is to change the guard to test for 1. The other is to swap the values written on success and failure. I'll swap the values: success writes 1, failure writes 0. That keeps the rule "0 means the player refused, so don't ask". It also keeps `ShowLeaderboard` deleting the key as the way to force a fresh prompt. I'll fix the header and inline comments so they state the new meaning.

For the Facebook side, logout in `FBUtils` clears `fbid`, `friendIds` and `friendsScores`. Nothing then tells the home menu that its friend data is stale, so the Poco target probably survives from the earlier session. After clearing, I'll call `HomeMenu.instance.onLoadLeaderboardComplete()`, guarded by a null check because logout may happen when no home menu exists. That call probably recomputes the target from the now-empty list, which still needs a look.

For tests, the existing leaderboard test has to expect 1 in "GamecenterActivate" after sign-in. I'll pull the `LoadScores` lookup into a small `reported(score)` helper, because a new test needs it too. The new test starts the game, starts it again from `PlayerPrefs.file` to simulate a relaunch, and asserts `isLoggedIn`. It then plays a round and checks that the stored `myScore` was reported. A logout test starts with a friend at 2, logs out, and plays until the score passes 2. It asserts that `pocoScore` is -1 and that Poco is not open at the end. I'll also assert that Poco's `friendNameText` has no leftover "{0}" placeholder, so the popup shows the real friend name.